The dim-mask scaling in TutorialMask uses misleading names: the factor computed from the horizontal size is called scaleV, and the one from the vertical size is called scaleH. Readers can easily mix up which axis each value drives. The names should match the axes, and behaviour should stay exactly the same.

When the screen size changes, TutorialMask resets dimMask's localScale to one so the renderer bounds report the unscaled size. It then divides horizontalSize by bounds.size.x and verticalSize by bounds.size.y. The first ratio is stored in scaleV and the second in scaleH, which is backwards. It reads as a swap bug even though the values land correctly in the X and Y slots of localScale. I am renaming them to scaleX and scaleY, matching the Vector3 component they feed and the naming TutorialMaskHole already uses. I am not reordering the values: the assignment is already correct, so only the names change.

The "scale" local takes the larger of the two ratios. I keep its expression as it is, renamed but with the same meaning. Whether anything uses it further on still needs a look. In TutorialMaskHole I am also renaming bb to maskBounds and xscale to paddedScale, for consistency. No behavioural test is needed. A check that the mask still fills the screen after a resize would confirm nothing changed.